The workflow state/event enumeration has no members for several names that workflow data uses, such as Completed, Created, Deleted, Finished, SystemCompleted and the started-job and business-rule-logging events. Values carrying those names cannot be represented or round-tripped through the model. The enum should accept them.

Today the enumeration ends with ReadyForEvaluation, Terminated and TransitionToUser. Those three carry no explicit numbers and no EnumMember attribute, so the enum is implicitly numbered. Any incoming value named, say, ActivityNormalCompletion, StartedJobPositiveStart or SynchEmbedProcExecFinish has no member to map to, so reading or writing it probably fails. The same gap appears across many sibling enumerations in this namespace, and they are being extended together.

I append the missing names at the end rather than slotting them in among related members. With implicit numbering, inserting anywhere earlier would shift the ordinals of existing members and break stored numeric values. Each new member gets [EnumMember] so data-contract serialization emits it by name. Whether the older members also need the attribute still needs a look. A test should round-trip every new name through the serializer and confirm that the existing members keep their current numeric values.